Building SQL from templates and reading rows into models has several faults. A parameter whose name begins another parameter's name, such as @Status and @StatusName, damages the longer one. A Hashtable key is not found when the template writes it with a prefix, like @p.Name. An ordinary string value that contains &Quotes& turns it into a quote, though only raw SQL fragments should. When rows are read into models, an extra column with no matching property breaks single-model reads, while a real type mismatch in list reads is silently dropped. Both fill implementations should behave the same, and tests should cover all of this.

Both fill classes, the default one and AccessDBParameterFill, substitute values with plain string Replace of "@" plus the name. For a model with Status and StatusName, replacing @Status also rewrites the start of @StatusName, which leaves a stray "Name" behind. In the dictionary paths the key is rebuilt as "@" plus item.Key, ignoring the prefixed name already computed for WhereIf, so "@p.Name" is never matched. I'll switch to Regex.Replace on "@" + Regex.Escape(name) + \b, using the prefixed name in every branch. The replacement text has to escape "$" as "$$" so values are not read as group references. The Filter step also turns &Quotes& into a quote for every value. I'll limit that to TypeSqlNOSymbol, so a plain string keeps the marker as text. That changes the existing expectation to "'a&Quotes&b'".

On the adapter side, GetModel calls GetProperty(...).SetValue directly. A column with no matching property gives a null property, so the call throws. Using a null-conditional call skips such columns instead. GetList has an empty catch, which quietly loses rows when assignment fails. I'd rather rethrow with the message and stack trace than keep returning a short list. Probably other callers rely on the lenient behaviour, and those need a look.

The tests run the two name cases through both fill implementations with a Func delegate, so the two cannot drift apart on them. They check that "@Status @StatusName" on a CheckOutModel gives "1 '新'", and that a Hashtable key "Name" under prefix "p" fills "@p.Name" as "'x'". For the adapter, a DataTable with UserName and an unrelated Extra column must still give a UsersModel with UserName "u". After a string UserId column holding "x" is added, GetList must throw. I'll assert only ThrowsAny<Exception>, because the exact exception type is incidental.